In AnnouncePresence, the pattern variable for the local identity is called `id`. It sits next to `Inbox.Id(key)` and other id values, so it reads like a peer or message identifier. Rename it to say what it holds, with no change in behaviour.

AnnouncePresence returns early unless there is an inbox, the server is connected, and `_identity` is set. It binds the identity to a variable named `id`. For each of the first 30 conversations whose peer's key is here, it seals a `SessionMessage.Presence(open)` with that identity, the peer and the key, then sends the result to `Inbox.Id(key)`, ignoring failures. With `id` and `Inbox.Id` in the same call, it is easy to misread which value is the sender's identity. The same class also handles offer ids and author ids, as in DeliveredToAuthors, where I am also renaming a tuple field and loop variable from session to group. I considered a shorter name such as `me`, but `identity` matches the field `_identity` and says exactly what is passed to `FarPacket.Seal`.

The variable is used only twice: in the pattern and in the Seal call. It is local, so no callers or other files depend on it. I still need to check that no other local named `identity` is in scope in this method, so the rename does not clash. Behaviour stays the same. Existing presence tests should still pass, and no new test is needed beyond checking that it builds.